The 64-lowercase-hex check for a partner hash is written out twice: once when a partner secret file is parsed, and once when a pulled digest in PartnerPullReply is validated. Both places should use one shared definition of a well-formed hash, so the two can't drift apart.

PartnerPullReply parses the reply JSON and reads "digest". It counts the digest as well-formed only when it is non-null and matches ^[0-9a-f]{64}$ through an inline Regex.IsMatch. That flag then gates "ready". PartnerSecret.FromFileContents runs the same pattern on the hash part of the file. Because the rule is written in two places, changing it in one, for example to accept uppercase hex, would quietly leave the other behind.

I'll add a static IsHash on PartnerSecret, since that type owns the hash format. It will take a nullable string, so the null check goes inside it and the caller here gets simpler. Both call sites will use it, and this file no longer needs its RegularExpressions import. Behaviour stays the same: a null, short, or uppercase digest still gives ready false. A test should pin that a 64-char lowercase digest with ready true parses as ready, and that uppercase, 63-char, or missing digests do not.